The once-per-second tick that drives the user, battle list, buildings, network, shop, soldier recruitment and talk data systems looks each one up by the wrong kind of identifier: game event values instead of data system ids. Depending on how those numbers line up, a lookup either finds nothing, so that system silently never ticks, or returns a different system and the cast throws. Each of these systems should get its per-second update reliably, and every caller should find data systems the same way, so timers, refresh countdowns and network upkeep stay correct.

Right now TimeCtl fetches each system with GetDataSys((int)EGameEvent.X). EGameEvent is probably an event enum whose numbering has nothing to do with how DataSysMgr registers systems. The comment above these calls spells out the two ways this fails. If no system is registered under that number, the null check skips it and that system quietly stops counting down. If a different system happens to sit under that number, the explicit cast throws InvalidCastException inside the tick. Neither result is acceptable. The skip case is the worse one, because nothing reports it.

The other call sites are inconsistent too. ShopItem passes DataSystemType, MysteryShopFrameWrapper passes DataSysModuleType, and ArtifactSynthesisFrameWrapper passes EDataSystemType. Those sites are moving to DataSysID.DS_*, so TimeCtl should use DataSysID as well: DS_USER, DS_BATTLELIST, DS_BUILDINGS, DS_NET, DS_SHOP, DS_SOLDIERRECRUITMENT and DS_TALK. One could instead realign EGameEvent's values with the system ids. That would tie event numbering to registration order and break again the next time either one changes, so I'm not doing it. I keep the (int) cast because TimeCtl already calls GetDataSys that way. I still need to check which GetDataSys overloads exist, since ShopItem passes the enum value without a cast.

I'm keeping the explicit casts rather than switching to `as`. With correct ids a type mismatch should not happen, and if one does, an exception makes it visible. The null checks stay, because a system may really not be registered yet early in startup. I also need to look for any remaining GetDataSys calls across the project that use event values or the older enums.

A test should run a tick with all seven systems registered and confirm that each one's UpdataPerSec is called exactly once with Delta. It should also confirm that a tick with one system missing still updates the other six.